The vestiges screens pick their behaviour from m_Type using bare numbers (1, 10, 11, 101, 1001, 10001) repeated across several controllers. It is hard to tell which number means which mode, and easy to mistype one. These checks should use shared, named values instead.

In VestigesMapControll, m_Type is compared to the literal 1 twice. The first check decides whether each MapSet in m_Objs gets its award-specific setup. The second shows m_FastGet only for that type. The same kind of literals appear elsewhere. VestigesWndControll sets m_Type to 1, 101, 1001 and 10001, and m_Group to 1, 101 and 1001. VestigesPointControll switches on 1, 10, 11, 101, 1001 and 10001. VestigesIslandControl checks 10001 and 11. None of these numbers explain themselves, so I'll use the shared named constants on DataDefineManager: VES_AWARD, VES_PVE, VES_GALLERY, VES_NEW_CHALLENGE_01, VES_ACTIVITY and VES_PAST_CHALLENGE.

The constants have to be compile-time const ints, because they are used as case labels. Each must keep exactly its old value, since the values probably match the vestiges data the server sends. The nearby comments that still quote the numbers can stay, because they document the values. No behaviour should change. A check that the Award entry still shows m_FastGet, and that the other map types hide it, is enough.